The Therefore COM client's selection and search methods (SelectDocument, SelectCategory, SearchDocuments) return tuples whose element names probably don't match the interface they implement, which likely breaks the build. The signatures need to line up so the connector compiles, with the returned values unchanged.

Right now SelectDocument returns ClientResult<(int id, int stream_no)>, SelectCategory returns ClientResult<(string name, int id)>, and SearchDocuments returns ClientResult<List<(int doc_no, string title)>>. C# rejects an implicit interface implementation when tuple element names differ from the interface's declaration, and the names nested inside List<> count too. My guess is the contract here uses unnamed tuples or different names, so dropping the names on these three signatures should make them match. The element types and their order stay the same.

In other classes I keep the caller-facing names and add an explicit interface implementation that forwards. I could do that here as well, but unnamed tuples are simpler and keep a single entry point. The cost is that any caller reading .id, .stream_no, .name, .doc_no or .title off these results has to move to Item1 and Item2 or deconstruct. I still need to check those call sites. A test should pin down that the class satisfies its interface and that Item1 and Item2 hold the same values as before.